Several paths on the bump menu misbehave after repeated use. Pressing reroll or paying gems more than once can leave the sparkle effect invisible or fail to find a free particle. The bubble swap can grab a particle that is already in use. Placing the checkpoint sprite can index out of range when the saved challenge run is low. Watching several rewarded ads leaves ad event handlers attached, so later ads can fire rewards or errors more than once. Pooled particles should be reused correctly, the checkpoint index should stay in range, and each ad press should be handled exactly once.

The particle pool code on this menu is inconsistent about which object marks an entry as in use. When the reroll and gem-payment handlers retire the previous effect, they call `ps.gameObject.SetActive(false)`, which turns off the particle system's own object. Everywhere else, including right after the lookup, the code treats `ps.transform.parent` as the pooled object and activates that. When a pool entry is picked again, its parent is switched on but its child particle system stays off, so the effect probably never shows. The lookup predicate `!x.transform.parent.gameObject.activeSelf` also goes one level higher than the pooled object, assuming `x` is the component on the object that holds `_ps`. That is probably the pool's container, so the test says nothing useful about the entry itself.

I am going to make the pooled object the single source of truth. Retiring an effect deactivates `ps.transform.parent.gameObject`, and the lookup checks `!x.gameObject.activeSelf`. I will apply this the same way in the reroll path and the gem-payment path. I could instead keep deactivating the child and change the lookup to match, but activation elsewhere already targets the parent. Following that keeps every site consistent.

The bubble swap has a worse version of the same problem. It searches pool 40 for an entry whose parent is active, so it deliberately picks something already playing and then reparents it onto `DP._player`. The comment even says it takes an active entry. I will change it to take an inactive one with the same `!x.gameObject.activeSelf` test and fix the comment. There is an edge case in both pools: if every entry is active, `Find` may return null. The existing comment near reroll says `Find` returns null in that case and the `._ps` access throws. I still need to check whether the pool's `Find` really is plain `List.Find`, which would throw on `._ps`.

For the checkpoint sprite, the index is `(GV._challengeSavedRun - 10) / 10`. With integer division, a saved run of 1 to 9 already truncates to 0. A saved run of 0 or lower gives a negative index into `_greenCheckpoints`. Clamping with `Mathf.Max(0, …)` keeps the lowest case pointing at the first checkpoint. The top of the range is not addressed, and I am leaving it as it is.

On the ads side, every press adds `OnError`, `OnAdHidden` and `OnAdCompleted`. Today `OnAdCompleted` and `OnAdHidden` each remove only themselves. After a normal watch, `OnError` stays attached. After a skipped ad that hides without completing, `OnAdCompleted` stays attached too. The next press adds fresh copies on top, so one later event can grant the checkpoint reward twice or run the error path several times. I will have `OnAdCompleted` also remove `OnError`, and `OnAdHidden` remove all three. Removing a delegate that is not subscribed does nothing in C#, so the order in which completed and hidden fire does not matter. `GV._buttonPressed` is still cleared in `OnAdHidden`, and the comments describing who removes what need updating to match.

Tests should cover a few things. Reroll twice in a row and check that the second effect is visible and reuses a released pool entry. Trigger the bubble swap while another bubble is playing and confirm the playing one is left alone. Set the saved challenge run to 0 and check the sprite lands on the first checkpoint without an exception. Watch an ad, then skip one, then watch another, and assert exactly one reward per completion and no duplicate handler calls.